The header comment on the appointment part of CommandService runs far past the line width used elsewhere in the code, and its first line is much longer than the two after it. It should be rewrapped to a consistent width so it reads cleanly, with its meaning unchanged.

Today the comment above the partial CommandService class has three lines of very uneven length. The first carries most of the sentence about appointments without a course, deleting a whole series from DateTime.MinValue on, and the double-lesson and blocking flags. The second and third hold the short remainder about descriptionShort, descriptionLong, title and description. That is uncomfortable to read in a narrow editor and stands out next to the neighbouring code.

I only rewrap the text into four lines of similar width and keep every word and its order. A rewording might look tempting, but it risks changing what the note says about which paths bypass commands. The namespace, class and AddAppointments signature stay as they are. Nothing compiles differently, so no test is needed. The related refactors elsewhere, such as RemoveOneNotePage delegating to ChangeOneNotePage and tests moving to AddLesson, are separate and don't touch this comment.